The OfficeBlack style example page has no test covering its Outlook-style pane. I want coverage showing that the page opens expanded on its first pane item, listing all hardware, and that choosing the Laptops item switches selection and lists the laptops, so regressions get caught.

The tests in this class drive the app through a Launch helper that takes scripted commands and returns a text dump. Existing tests check the example list and that hardware and laptops come from the application's resources. Nothing yet checks what the OfficeBlackStyle page shows when opened or after its pane selection changes. I'm adding a fact that selects that page from ExampleList and then selects Laptops in OutlookPane. To tell the two states apart, I split the output at the echoed "> select OutlookPane" command. Before that point the pane should read IsExpanded=True SelectedIndex=0 and "All Hardware" should appear. After it, SelectedIndex=1, "All Laptops", and a sample item like "Latitude: Dell" should appear.

I use ordinal IndexOf on the command echo because it marks the switch reliably. If the echo format changes, IndexOf returns -1 and Substring throws, which fails the test loudly enough. Whether the dump really prints the pane in this form still needs a check against the dump code.